Several test classes need other players to log in or post to the test game server, the way their own game would. Today the helpers for this live privately in one test class, and the other tests repeat the HTTP posting and token parsing by hand. One shared way is wanted, so tests stay short and consistent.

The helpers for this, Post and Player, are private statics in one test class. Post sends a form-encoded body to the server's index.php with the given action and returns the reply text. Player picks fb_login when the form starts with fb_id and device_token_login otherwise, then pulls access_token out of the reply. Other in-process tests, such as the menu and store tests, build an HttpClient themselves, post device_token_login, and pull the token out with a Regex. I want one copy everyone calls.

I'm moving both helpers onto Play as public statics. Play is the test harness that the class holding these helpers already uses, and it has no instance state these helpers need. I'll write out the System.Net.Http names in full, since I'm not sure this file imports that namespace. The form splitting stays as it is, so a value containing '=' or '&' still can't be passed. All callers then go through Play.Player and Play.Post. The existing leaderboard, login and store tests should still pass, with the same tokens and the same replies as before.